Several behaviours of the player's connection, scheduling, buffering and download code have no tests. The cases are: restarting the buffer when a new event list A arrives with no playlists to fetch; non-numeric streaming sizes; zero connection intervals whose start time has already passed today; an advanced window with no sync interval; a longer leftover temp file with the same name; and a proxy with no port. Each case is easy to break again without noticing. I want regression tests that pin down the expected outcome for each, and that fail cleanly instead of hanging.

Each of these behaviours sits on an awkward edge: a second connection, a bad setting, a zero interval, a missing value, stale disk state. A refactor of the scheduling or download code could quietly regress any of them. I am adding tests to the existing test class beside the interval and daily start-time checks, reusing the helpers already there: `PlayerFolder`, `PlayerServerHost`, `InProcess`, `Serve` and `WriteEncrypted`.

The buffering case needs two connections in a row. In the first, a download list names `p1.m3u` for today, and `DownloadMedia.DownloadFiles(true)` should fetch it into Playlists. I wait up to 30 seconds for the buffer thread that run may have started. For the second run I rewrite the download list to hold only the end marker and set `Global.ChannelAEventListUpdated`. That run has no playlists to fetch, but event list A changed, so `Global.ObjBufferThread` must be non-null and a different thread from the first. A `finally` block clears the flag and calls `Global.StopBufferThread(true)`, so no buffer thread leaks into later tests.

For streaming sizes, the assertions are exact. `StreamingSize=abc` should fall back to the standard buffer limit of 100 × 87 seconds. With `StreamingSize=1` and advanced update control on, `AdvStreamingSize=abc` should keep the limit at 87 seconds, the value the standard size of 1 gives, rather than failing or zeroing it.

The zero-interval case is the one most likely to hang. A zero interval added to a start time already passed today probably never moves forward. So I run `SystemParam.ValidateAdvTime` and `ValidateStandardTime` on a background thread and join with a 20-second limit. If the join times out, I abort the thread and fail with "the schedule did not return". If it returns, both `Global.IntervalConnectionStartTime` and `Global.AdvIntervalConnectionStartTime` must equal tomorrow at midnight. I reset `IsAdvConnectionStart` and `IsAlreadySetAdvEndTime` first so earlier tests cannot change the path taken.

For the advanced window, I set advanced update control, a sync time and a 1440-minute maximum download time, with no `AdvSyncInterval`. After `SetAdvConnectionEndTime`, `AdvAutoConnectionEndTime` must be set rather than left at `DateTime.MinValue`. The expected rule is that a missing interval counts as 24 hours, and a 24-hour window is cut by a minute. So I assert a range from now to now plus 1439 minutes instead of an exact instant, since the clock moves during the test.

For the temp file, I place a 4096-byte file at `temp/101.jpg` and serve a six-byte image under the same name. After `DownloadAlbumArt.Download()`, the file in Mp3s must contain exactly the served bytes. A download that overwrites in place without truncating would leave stale trailing bytes. A byte-for-byte equality check catches that, where a bare existence check would not.

For the proxy, I set only `ProxyIP` and first assert that `ProxyPort` reads as an empty string. Then I call `CheckRemoteFileExist` against a port that refuses connections. I only require the result to start with "Success" or "ERROR: ", meaning the empty port falls back to a default and the failure comes back as text rather than an exception.